The configuration driver code mixes several spellings for log levels (mDEBUG, mDebug, mERROR, mFATAL, DEBUG, TRACE, DETAIL, DUMP and so on) and for the update result, so it no longer matches the shared names and will not compile cleanly. Its GetConfigSettings failure path also calls a default-XML fallback that does not exist yet. I want every log call and result check to use the single, readable level and result names, and the fallback to actually return the config's default XML. The host should always receive usable XML, and logging should be consistent across drivers.

This UI driver class logs entry and exit in almost every method, and it writes the level in two different spellings. Most calls pass ELogLevel.mDEBUG, but SetConfigSettings and SetReadOnlyMode pass ELogLevel.mDebug to LogValue. Errors use mERROR and mFATAL. CreateUIData compares the view model result against EUpdateResult.mSUCCESS. The neighbouring drivers use yet another set of names (TRACE, DETAIL, DUMP, DEBUG, INFO, ERROR), and those are moving to Trace, Debug, Info and Error. The shared enums now expose only the plain Pascal-case names, so every old reference here has to change with them.

There is a second, separate break. GetConfigSettings calls CreateUIData, casts the result to IIDDataStruct, and when that comes back null it logs a fatal message and assigns CreateDefaultXML() to xmlConfigSettings. The comment says the host always receives XML, and on failure the default XML replaces the edited values. No CreateDefaultXML is defined in the class, though, so this path cannot build. I'll add it as a small private method next to CreateUIData that returns _config.GetDefaultXmlValue(). The config object already owns the XML resolution (GetXMLResolved) and the value map, so it is the natural place for the default. I still need to check that GetDefaultXmlValue exists on the config type with that name and returns a string. I won't build default XML inside the driver, because that would duplicate the config's knowledge of its own schema.

For the renames I keep each call at the level it had. mDEBUG and mDebug both become Debug, mERROR becomes Error, mFATAL becomes Fatal, and mSUCCESS becomes Success. The other drivers map DETAIL and DUMP onto Trace, but nothing here used those, so I don't introduce Trace in this class. Moving its enter/exit logging down to Trace could be argued for, but that changes behaviour, not just names, and it belongs in a separate decision. The existing mDebug/mDEBUG mismatch disappears once both map to Debug.

The surrounding behaviour stays as it is, and I keep it in mind so the rename doesn't blur it. SetupUI still returns early with an error when the UI is not a UserControl. CreateUIData still returns null on a wrong type or when SetDataTo fails, and it depends on a view model that exists only after one of the SetConfigSettings overloads has run. ValidateConfigSettings still reports validity as the negation of _configViewModel.InErrorState. The event-raising helpers still log at Debug when nothing is subscribed. The one functional difference is that the null-data path in GetConfigSettings now yields the config's default XML instead of failing to build.

Outside this class, the ELogLevel definition and EUpdateResult need the new member names. Any other driver or test still using mDEBUG, DETAIL, DUMP or mSUCCESS will have to move too, and I'll search the project for the old names rather than assume they are gone. Derived classes that override ShowHelp or ValidateConfigSettings and log with the old levels will also break and need updating.

A test should pin down three things. GetConfigSettings must return exactly _config.GetDefaultXmlValue() when CreateUIData yields null, for example when CreateChanged does not produce the expected type or SetDataTo returns something other than Success. It must return the serialized data when creation succeeds. A build of the whole solution should confirm that no old enum member names are left.